When creating a new ABC overall results set, the event picker lists fencing-league team events, not the tournament's ABC team events. The three-weapon selection should offer only ABC events, and choosing the ordinal results type should still produce ordinal results.

In butNew_Click the form collects candidate events by filtering m_tournament.Events on TeamType.FencingLeagueEvent and passes them to SelectEventsForm, whose prompt asks for three events, one per weapon, to tabulate ABC overall results. That filter targets the wrong team type: the feature is about ABC events, so the filter should compare against TeamType.ABC. I keep the filter rather than widening it to all team events, because mixing in league events would let users build a meaningless result set. The nearby comment still says only fencing-league team events are offered, so it probably needs rewording too.

Later, isOrdinal compares orf.ResultsType against ABCOveralResultsType.Ordinal. The ordinal choice now goes by OrdinalPlace in that enum, probably alongside other enum changes elsewhere, so the comparison must use that member, or ordinal selection would be read as aggregate. A test should confirm that only ABC events appear in the picker and that picking the ordinal option sets isOrdinal to true.